This Album-area file, like several neighbouring files, imports namespaces it never uses. Examples are Game.Main.Album.Talk, Game.Common.Renderer, Game.Common.Asset, Game.Common.Initialize, Game.Common.Scene.SceneData, Game.Api.Model.Dict, P31RestKit and Game.Main.Common. The clutter hides the file's real dependencies and makes it harder to remove or move those modules later. The goal is a clean, accurate import list with no change in behaviour.

The file sits in the Game.Main.Album namespace. Its header pulls in a long run of using directives, and several of them have nothing in the body that references them. Game.Main.Album.Talk, Game.Common.Renderer, Game.Common.Asset, Game.Common.Initialize, Game.Common.Scene.SceneData, Game.Api.Model.Dict, P31RestKit and Game.Main.Common all look dead here. Other files in the same effort drop similar imports, such as Game.Common.Initialize, Scene.SceneData and P31RestKit. So this is part of a wider pass to cut loose dependencies on those modules, probably alongside shared Header and SideMenu components being added elsewhere.

I am only deleting usings, not fully qualifying anything. The risk is that some type or extension method still resolves through one of these namespaces. Extension methods are the easy one to miss, since nothing names the namespace at the call site. I'll search the body for each namespace's types before dropping it. The check is that the project compiles cleanly with no new errors and that Album screens behave as before. Nothing else needs a runtime test.